The DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model does not build cleanly. Its partial-class files each declare many of the same public data-object fields, such as LocalUserLevel, the HD_ValueSV_1x values, STD_LockingState_1 and the SU_ unit and decimal-place fields. The compiler rejects these repeated members. Each parameter should belong to the container exactly once, so the class compiles. The dependency and attribute lists that name these fields as strings must still find them. Nothing visible to the device UI should change.

DatasetParameterContainer is a partial class split over several files. In this file the opening block declares a run of public EDD data-object fields. A comment explains that the attribute methods refer to them by name in string arguments. Most of these fields are also declared in the class's other partial files. Examples are LocalUserLevel, HD_DeviceClass_13, HD_NMTConfigureDevice_13, HD_DeviceType_13, HD_OperatingMode_13, HD_ValueSV_13 to HD_ValueSV_15, STD_LockingState_1, SU_Temperature_1, SU_DecimalPlacesTemperature_1, SU_Length_1 and SU_DecimalPlacesLength_1. Some of the other copies carry initializers and some do not. C# forbids the same member name twice across the parts of one partial class, so this is a hard build error and not only clutter.

The string lookups do not care which file holds a field. They only need the field to exist on the class once. My fix is therefore to trim this file down to the fields that only this part contributes: HD_NMTIntervalKind_13, HD_ValueQVunit_13 and HD_ValueQVName_13. I drop the rest here and in the sibling partial files. I could rename or prefix the duplicates instead. That would break every dependency string that names them, and the comments in these files warn about exactly that.

One edge case matters. Where a field survives, it should be the copy with an initializer. A bare declaration would leave the object null at run time. The generated-object file keeps its initialized HD_NMTZeroAdjust_13, HD_ValueSVunit_13, HD_DeviceClass_13 and HD_ValueQV_13 declarations, and I switch them to global:: qualified type names. Inside the ZenbeFen.Components.CoDIA namespace, an unqualified CoDIA.Extension probably resolves against the nested namespace first. LocalUserLevel and HD_ValueSVName_1 are being dropped from every file I am editing here. I still need to confirm that one declaration of each stays in some remaining part of the class. I need the same check for every removed name that a dependency list still mentions.

A test should reflect over DatasetParameterContainer. For every name used in the dependency and attribute string lists, it should assert that a matching field exists and is non-null after construction. The build itself pins down that no name is declared twice.